The client configuration tests never check how the start and stop server buttons react to the state of a remote (deported) base. A regression there would let someone start a base that is already running, or stop one opened in single-user mode. The tests should pin down what each button offers for multi-user, single-user and stopped bases.

The client control shows a status label, L_ErreurSecours, and two buttons, BtnStartSrv and BtnStopSrv. The status comes from the OpenedgeCmd held in the control's CurrentCmd field, through getStatusDB, which probably reads the base's .lk file. I want one test that walks the three states. With a .lk holding "multi 20931", the label should say "Base démarrée en multi-utilisateurs" and only stop is enabled. With "single", the label should say "Base ouverte en mono-utilisateur" and both buttons are disabled. With no .lk at all, the label should say "Base arrêtée" and only start is enabled.

The status update looks asynchronous, so I call getStatusDB and then PumpUntil the label text matches before I assert the Enabled flags. Asserting straight after the call would race. I place the base under Home/deporte so it reads as remote. I drive the .lk file directly instead of launching a real server, because that is enough to exercise the mapping from status to buttons. The harness now sets the current folder to Home for every control test, so this test gets that setup through the shared base class.